The routine that picks an XSLT stylesheet for an incoming device config file decides by the file's name prefix ("BRAUN 6000", "PMP", "RV700" and so on). Its parameter is called as if it took a full path. A full path begins with a drive or folder, not a device prefix, so it would never match any branch, and the name invites callers to pass exactly that. I want the routine's contract to say plainly that it expects the bare file name, and every caller to honour it, so the right stylesheet is chosen for each device.

Today GetXSLTFile reads XSLT_FOLDER_DIR from AppConfigReader.Settings and builds a DirectoryInfo for it. It then checks the upper-cased argument with a chain of StartsWith tests against fixed prefixes: "BRAUN 6000", "CP150_FMD", "CONNEX SPOT MONITOR", "PMP", "PROBP 3400", "RV700", "SPOT 4400", and possibly more further down. When a prefix matches, it takes the first "*.xsl*" file whose upper-cased name starts with the same prefix. That file's FullName replaces xsltFileFolder, which is what gets returned. The doc comment already describes this as matching on a name prefix.

The problem is the parameter name fileFullPath. A rooted path never starts with a device prefix, so if a caller passes what the name asks for, every branch fails and the folder path comes back unchanged instead of a stylesheet. The logic only works when it receives a bare file name. The name hides that and makes the mistake easy to make. I am renaming the parameter to fileName throughout the method and leaving the branches alone, so for a given string the behaviour is exactly what it was.

I could instead make the method strip the directory itself with Path.GetFileName and keep the old name. That would hide a conversion inside the method, and a caller would still be passing something the method does not really use. Making the contract explicit in the signature and fixing the call sites keeps the method simple and puts the responsibility where the file is known. Folding the repeated branches into a prefix table is tempting too, but it is a separate cleanup and I don't want to mix it in here.

Some edge cases stay as they are. Matching is case-insensitive through ToUpper. When several stylesheets share a prefix, FirstOrDefault takes whichever GetFiles returns first. When nothing matches, the method still returns the folder path rather than a file, which callers probably need to tolerate. Since the rename changes no behaviour, the real work is in the callers. Each call site of GetXSLTFile still needs a look, and any that passes a full path should pass only the name, probably via Path.GetFileName.

A test should check that a name like "RV700_something.xml" resolves to the RV700 stylesheet in a prepared XSLT folder, and that a lower-case name resolves the same way. It should also check that a name with no known prefix returns the folder path. Because the method is private, the test will probably have to go through the public entry point that calls it. That route also shows whether the caller now strips the directory before the lookup.